The menu-building code uses the name mList for the list of menu entries. That name says nothing about what the list holds. The sibling pages are getting the same tidy-up, with names like productL, PImg and gfs2 being replaced. The local should be named for what it is, the menu, so the code reads clearly. The behaviour must not change: Booking and Dispatch always appear, and Outstanding and Ledger appear only when their flags are exactly 1.

Right now the method fetches ChkUid.aspx and deserializes the result into chklist. It builds a List<Tables> called mList. Booking (CCODE 1) and Dispatch (CCODE 2) are always added. Outstanding (3) is added only when chklist[0] has "outstand" whose string value is "1", and Ledger (4) only when "ledger" is "1". The list is then assigned to lstMenu.ItemsSource. Nothing here is broken. The name mList is just opaque, with a prefix-style convention that the other files are dropping. I'll rename it to menu and change every use consistently: the declaration, the four Add calls and the ItemsSource assignment.

This is a pure rename. I won't touch the condition logic, the CCODE values or their order, because the comment says they must match the cases in LstMenu_ItemTapped. The names outstand and ledger are already descriptive, so they stay as they are. Since it's only a local variable, no other code refers to it. A test, if any, should pin down the existing menu contents for each flag combination. That includes missing flags and values other than "1", which should still give just Booking and Dispatch.